Two state flags on the case configuration parameters model are misspelled: IsReadComplated and IsSaveCommnandPolled. The misspellings leak into the views, components and comments that use them. They make the code harder to search and invite mismatches with the correctly spelled neighbours, IsSaveCompleted and IsReadPolled. The flags should be spelled correctly everywhere, and behaviour should stay exactly as it is.

The model exposes IsReadComplated and IsSaveCommnandPolled as plain auto-properties alongside IsReadPolled, IsWritePolled and IsSaveCompleted. The view wraps them in properties that null-check DetailsViewModel.CaseConfigParameters and then read or write the flag. The component sets them when a read or save starts. The component also has a comment about clearing the read-completed flag before raising IsReadPolled, and it repeats the misspelling. Nothing is wrong at runtime; the names are just typos that spread. A plain rename in the model (IsReadCompleted, IsSaveCommandPolled) is the right fix. I do not want an aliasing property that keeps the old name, because that only preserves the typo.

Because these are C# properties, the compiler will flag every remaining reference in the view, the component and any other files that use them. I still need to check string-based uses such as XAML bindings, serialized settings or reflection, which would fail silently. I must update the comment as well. A test should verify that starting a read clears IsReadCompleted and sets IsReadPolled, and that a save sets IsSaveCommandPolled and clears IsSaveCompleted, just as before.